The DAO getters cast results that are already typed. ActivationCode lookups by id and by object, and the matching single-object getters in the other DAOs, apply a redundant `as` cast to `ExecuteQueryForObject<T>` results. This noise hides real casts. Remove it without changing behaviour.

Both ActivationCode getters call `ExecuteQueryForObject<ActivationCode>("SelectActivationCode", …)`, one with a bare `acid` and one with a whole `code`. Each then applies `as ActivationCode` to the result. The generic overload already hands back the requested type, so the cast probably checks nothing. A null result passes straight through `as`, so dropping the cast keeps the "null when no row" behaviour. The surrounding try/catch also stays as it is.

I prefer returning the generic result directly over switching to the non-generic overload with a cast, because the typed call is the clearer form. The same redundant cast appears in many sibling DAOs, such as GBAD, Menu, UserInfo and RoleInfo, so I clean them all in one pass. Some files may still need a look. A test should confirm that both overloads return the same entity for a known id and return null for a missing one.